The dealer total in the sales grid breaks when any shipment row for that dealer has no toplamTutar value. Convert.ToDecimal throws on the DBNull, so the whole summed cell fails. A missing total should count as zero, and the sum should still show.

The unbound-column handler loops over every DataRowView in frSevkiyatBindingSource. It keeps the rows whose frBayiNo matches the focused row's frBayiNo in gridSatis and adds Convert.ToDecimal(dr["toplamTutar"]) for each. Convert.ToDecimal has no conversion for DBNull and throws. So one shipment row with an empty total kills the sum for the whole dealer, even when the other rows are valid. The comment above the loop says this outright.

I want to fall back to zero. Fonksiyonlar.DBValue(value, default) looks like the project's helper for that, and it probably returns the default for DBNull. I should check its signature before relying on it. Using the helper is more consistent than an inline DBNull.Value check or wrapping the loop in try/catch, and a catch would drop good rows too. The frBayiNo comparisons still use Convert.ToInt64 directly, so a null dealer number would still throw. That is outside this fix. I also update the comment.

A test should sum rows of 120, DBNull and 80 for one dealer and expect 200, with no exception.